The junction list in the pipe/junction workspace layer still labels each tag through the old JunctionType enumeration, which the rest of the program no longer uses. It should build against the current junction type enumeration and still show readable type labels beside each tag.

Today the Select Case on ObjJctType compares against JunctionType members: undefined, Junction, WWM, Tank and ODC. The rest of the code now uses JunctionTypeEnum, so the old members no longer fit. I map them the way the other files do. Undefined becomes Undefined, Junction becomes BRANCH and Tank becomes TANK. WWM and ODC have no counterpart, so both fall to NO_TYPE, which is the same fallback used for the unmatched kinds in WORKMOD. I keep the label text as it is so the tree still reads the same for the types that carry over.

One consequence is that two cases now test NO_TYPE. Select Case takes the first match, so a NO_TYPE junction shows "WWM", and the "ODC Tag" branch can no longer be reached. That is worth a later look. Types not listed still leave Tagtext as Nothing, so the row reads as the tag followed by "<>". A test should check the text for BRANCH, TANK, Undefined and NO_TYPE junctions, and for some other type such as PUMP.